The label design screen has several faults. Users with read-only rights can still save their edits to the stored label layout. If a margin or font cell is empty or not a number, the save stops partway: rows already rewritten are kept and the rest are not, so the stored layout is left half-changed. After an "Invalid Input" error, the grid never returns to its normal editing behaviour. Read-only users should be refused with the usual not-authorized message. A bad cell should leave the stored data untouched. The grid should behave normally again once the faulty cell has been reopened.

Right now the form lets both "FullAccess" and "ReadOnly" users open the screen, and nothing stops a ReadOnly user from saving. Save calls saveGrid(dgvLabel) with no rights check. saveGrid walks dgvHeader, and for each row it deletes the Rx_MTSLabelDesign record for that ItemName and then inserts a new one. The insert builds its margins and font size through ToSqlNumber, which throws on an empty or non-numeric cell. The throw happens after that row's delete, and after earlier rows have already been rewritten. The stored design ends up partly new, partly old, and missing the row that failed.

For rights, I'll put the check at the top of Save instead of disabling the grid. The existing comment already says the form never disables editing for ReadOnly, and I'd rather keep that: a ReadOnly user can still try values and preview them. So Save returns early for ReadOnly. It shows the standard "You are not Authorized" message only when showmsg is true. The print-preview path calls Save(false), and it should not pop an authorization error there.

That early return has a knock-on effect. The print-preview comment says Save sets NoOfBlock, and GetReport compares against it next. NoOfBlock starts as an empty string, so for a ReadOnly user GetReport would probably compare against an empty value. I'll give the field a default of "12", the same fallback the save path and LoadData use for the block count when the value is blank or non-numeric. Whether LoadData ever assigns the field directly still needs a look, but a sensible default covers both cases.

For the partial save, I could wrap the work in a transaction. DB.GetData is called per statement, though, and I'd have to check whether it supports that. A simpler fix that targets the real failure is a first pass over dgvHeader. It runs ToSqlNumber on topmargin, leftmargin and font for every row before anything is deleted. Any bad cell throws before the database is touched. A failure inside the database itself can still leave a row deleted, as the existing comment notes, but bad user input no longer can. I'll update the comment on the insert to say the throw now happens in the first pass.

For the edit mode, the invalid-input handler sets dgvLabel.EditMode to EditProgrammatically so it can reopen the faulty cell, and never sets it back. After the first bad value the user can no longer start editing by clicking or typing. I'll save the current mode before switching and restore it after BeginEdit(true). I still need to confirm that changing EditMode while a cell is already in edit doesn't end the edit. If it does, the reopen would be undone straight away.

Tests should check four things. First, a ReadOnly Save(true) shows the authorization message and writes nothing, and Save(false) returns silently. Second, print preview for a ReadOnly user still works, with NoOfBlock at "12" unless something else sets it. Third, a grid with one empty font cell in its last row leaves every stored Rx_MTSLabelDesign row unchanged. Fourth, after an invalid value the faulty cell is in edit, and afterwards the grid's EditMode is back to what it was before.